Payment confirmation on the registration page needs to stop handing the payment gateway's secret to the browser. Instead, the page should only ask the server whether the gateway's signature for an order and payment is correct. Other problems on the same page:
- When a member changes plan, the new account opens with the fee stored on the saved record rather than the fee of the chosen plan.
- Renewals look up the wrong account-number setting.
- A failed payment never tells the user anything.
- Errors during online payment are silently swallowed.

All of these leave members with wrong amounts or no feedback.

Today `GetSuccessStatus` calls `StaffUIService.GetPaymtSecret()` and gets back a host record that carries the payment secret. It builds the signed text from `orderId` and `paymentId` and compares its own result against `signature`. Only then does it check that `signature` is not null. That order is backwards, and it means an anonymous endpoint returns the secret to whoever calls it. The other registration page has the same code and its own copy of the helper. The fix is to have the server do the comparison and return only a yes or no. I don't want to keep the comparison in the client with some other way of fetching the secret, because any form of that still ships the secret to the browser. I'll check for a null signature first, then await the server's answer, and drop the local `CalculateSHA256` from both pages. The client-side `StaffUIService.GetPaymtSecret` has to take `orderId`, `paymentId` and `signature` and return a bool, and the server action has to change to match.

The plan fee has a separate cause. `OnPlanChange` writes the chosen plan's `Amount` plus `RegAmount` into `partyMastModel.partyMast.Amount`. But `OnSubmit` begins by reloading `partyMastModel` from `GetPartyMastById(Id)`, which throws that value away. So I'll keep the fee on the component as well when the plan changes. After the reload, I'll reapply it unless `RegType` is "RegRenewal". A renewal doesn't go through a plan change in the same way, and overwriting its stored amount with an unset value would be wrong.

For the bill, `GetMemShipAcNoSetting` is currently called with `BillMast.Shift`. `OnPlanChange` passes 1 and labels it new membership, so the renewal setting is probably 2. When `RegType` is "RegRenewal" I'll pass 2 as a short. Otherwise I'll keep using `Shift` as before. That setting also decides `ProcessFlow` and therefore `BillMast.T`, so picking the wrong one sends renewals down the wrong approval path.

The failure callback calls `DialogService.Close("Payment Failed, Try again!")`. This page is probably not opened as a dialog, so the message has nowhere to go. I'll use `DialogService.Alert` with the same text and a "Message" title, which the user actually sees. In `OnlinePayment` the catch block is empty. I'll alert `ex.Message` there under "Error", the same way the other handlers in this file already do.

For edge cases: a null signature now skips the server call entirely. The server-side lookup is keyed by the request host, so each tenant keeps its own secret. A mismatch just returns false, and the page then behaves as it does for an invalid payment. On the other page, a missing "UNKNOWN" village shouldn't throw, and a cancelled image crop shouldn't go on to process a null result. Those are separate fixes in that file.

Tests should pin down the following:
- A correctly signed order and payment pair returns true from the anonymous endpoint, whether or not the user is signed in.
- The same signature with a different payment id returns false.
- No response from that endpoint contains the secret.
- Registering on a plan, approving it and then changing plan opens the new account with the chosen plan's fee, not the amount stored on the record.